The loop in InitBagView that builds the bag cells names its loop variable VARIABLE, an auto-generated placeholder that says nothing about what it holds. Readers have to work out that each item is a user's fish entry. Give it a descriptive name without changing behaviour.

InitBagView walks DataMgr.Ins.UserData.getUserFishMap(). For each entry it checks whether the static bagGridMap already has a cell keyed by that fish id. If not, it instantiates grid1 under parent1, activates it, names it after the key and stores its UIBagGrid. Then it calls Init with the key. The loop variable is called VARIABLE, which is the default name a template fills in. It hides the fact that each element is a key/value pair from the user's fish map, and the body only ever uses its Key. Renaming it to userFish makes the intent readable.

This is a pure rename inside the loop body, so nothing outside the method has to change. Cell creation, reuse of existing cells and the behaviour for fish no longer in the save all stay as they are. I could also iterate only the keys, but that is a separate choice, so I am keeping the scope to the name. A compile plus a quick check that the bag still shows one cell per fish id is enough.